When one sub-manager computer has three or more network rows, cleaning up the duplicates leaves clients from the third and later networks pointing at a network that has just been deleted, so they drop out of the tree. Separately, dragging clients onto the sub-manager list with nothing selected there crashes. All duplicate networks should merge onto one surviving network, and the drag should not throw.

The merge loop walks rows ordered by COMPUTER_ID and, when the current row has the same COMPUTER_ID as drPre, moves the current network's clients in BF_COMPUTER_M onto drPre's network and deletes the current network from BF_SUBMANAGER_M. But drPre is reassigned to drCur at the end of every iteration, including after a merge. For X, Y, Z, Y merges into X and is deleted, then Z's clients are moved to Y's NETWORK_ID, which no longer exists. The existing comment claims the clients still end up on X, but Z's clients are moved after Y's, so they land on Y's now-deleted network. Moving the reassignment out of the merge path with a continue keeps drPre on the first row of the run, so every later row merges into X. I prefer this to chaining updates or re-pointing earlier rows, since it is one extra statement and matches the intended meaning. The comments need correcting to describe this. A test should build a run of three or more rows for one computer and check that all clients reference X and only X remains.

In the drop-target check, lsvSub.SelectedItems[0] is read whenever itemTarget is non-null, which throws if the list has no selection. Guarding with a count check avoids that; with no selection SetDragEffect is then skipped, which I still need to confirm is the right behaviour.